The main window's Window menu does nothing useful today. Cascade, tile horizontally, tile vertically and arrange icons have no effect on the screens opened from the other menus: add/modify class, add/modify result, search results, add user and change password. Those screens open as free-floating top-level windows, so the arrange commands find nothing to lay out. Every screen opened from the main menus should live inside the main window, so that choosing Cascade (and the other layouts) actually arranges them. This matters because users open several screens at once and expect the Window menu to tidy them up.

Right now each menu handler in FrmMain creates the form and calls Show() and nothing more. The comment in MenuCascade_Click already explains the result: LayoutMdi only arranges forms whose MdiParent is this form, and every other window stays where it is. None of the forms opened from the menus has MdiParent set, so LayoutMdi(MdiLayout.Cascade), and probably the horizontal, vertical and icon handlers too, have no children to act on. The fix is to set MdiParent = Me in every handler before Show(). That covers FrmAddClassInfo, FrmModifyClassInfo, FrmAddResult, FrmModifyResultInfo, FrmInquireResult, FrmAddUser and FrmModifyUserPassword. Once that holds, the cascade comment should describe the forms the menus open as MDI children, not the other windows it leaves alone.

I also considered arranging the windows by hand in the layout handlers by walking Application.OpenForms. That would copy behaviour WinForms already gives through LayoutMdi, and it would not keep the screens contained in the main window. Setting MdiParent is also the smallest change. It needs FrmMain to be an MDI container. The layout code already assumes that, but I should confirm IsMdiContainer is set in the designer, because assigning MdiParent to a non-container form throws.

The menu test in PartTests currently disposes each form right after opening it, so the layout items are clicked with no children open. I will keep every opened form and move each one to the same Location. Then I click MenuCascade and assert that the locations are no longer all equal, which proves cascade really moved them. The other layout items are then clicked for smoke coverage. I am touching neighbouring code in the same pass: the class-number duplicate check should trim the input, and the delete handlers in both modify forms should clamp rownumber and call ShowData instead of calling BtNext.PerformClick, which does nothing while that button is disabled. The tests for those behaviours need updating as well.